The code that updates an existing counterparty agreement with our default signatory and their position keeps these values in local variables with an opaque Cyrillic abbreviation. Across the connector, 1C object references are named inconsistently. The variables should get descriptive English names that match the rest of the connector, so the code is easier to read and review. Behaviour must stay exactly the same.

In the block that brings an existing agreement in line with the defaults, the person found by "ФИО" through НайтиПоРеквизиту is stored in a variable named БЧИ. The position found through НайтиПоНаименованию is stored in ДолжностьБЧИ. It is unclear what the abbreviation stands for, so a reader has to work out from the assignments that these are the organization's manager (Руководитель) and the manager's position (ДолжностьРуководителя). The logic itself is fine. Each lookup runs only when DefOrgFullName or DefOrgPostion is non-empty. A result that is null or Пустая() leaves the agreement untouched. A write happens only when the value differs, and then needSave is set.

I am renaming the two variables to orgManager and orgManagerPosition. Those are the same names I use in the code that creates an agreement, which makes the same two lookups, so the two paths read alike. I leave the 1C attribute names as they are, because they are dictated by the configuration's metadata. The conditions, the comparison with the current value, and the needSave handling stay exactly as they are, so this is a pure rename. The other renames in the connector follow the same idea. No new tests are needed. If there is an existing test for this update path, it should still show that an agreement whose manager and position already match is not saved, and that a differing one is saved.